The commodity tree-view test can close its window while the window's own background load of goods is still running. When that load later hands its rows to the already-closed window, the whole test process ends. The test should wait until the goods have arrived before it goes on and closes.

Right now the test opens w_repo_commodity_treeview and polls up to 250 times, calling Application.DoEvents and sleeping 20 ms each time, until the TreeView has a root node and that root has children. Then it queries, expands the "[U4]U4饮料" node and eventually closes the window. The window, though, probably also starts a separate thread at load that reads goods into dw_report. If the tree fills first, the test can close the window before those goods come in. The later hand-over to the disposed window then kills the process, not just the one test.

I'll add w.dw_report.RowCount == 0 to the same loop condition so the wait also covers the goods. I could instead cancel or join the window's thread on close, but that would change product code to suit a test. Extending the existing poll keeps the fix local. Since the commodity rows are inserted just before the window opens, the goods list should not be empty. Even if it were, the loop stops after its 250 iterations, as it does now. A comment will explain why the window may only close once the goods are in. The Db() helper in another file now sets ConnectionType "ODBC" the way Program.ReadConfig does.